When a matrix is read back from a dictionary's "values" list, the loop computes and names its row and column backwards, then swaps them back at the indexer. It works, but it is confusing to read. The names should match their meaning, with behaviour unchanged.

Right now the loop sets a variable called col to index % 4 and one called row to index / 4. It then writes m[col, row]. Unity's indexer takes the row first, so the element actually written is m[index % 4, index / 4]. That is the correct column-major placement, and it matches the comment's examples: value 5 lands at m[1,1] and value 4 at m[0,1]. Only the naming is wrong, and the comment has to apologise for it with "with these names".

I swap the names so that row is index % 4 and col is index / 4, and I write m[row, col]. That computes exactly the same element for every index, so the output is identical. I also trim the comment so it no longer excuses the names. Nothing else depends on these locals. A round-trip test through toDict and back should still give an equal matrix, with m[0,1] and m[1,0] distinct, so any transposition would be caught.